After a delete or update, the site's alerts show only the action word, such as "删除" or "更新", with no "成功". Users can't tell whether the operation actually worked. The alerts should report the success, for example "删除成功", wherever the shared success messages appear.

The sales-cost test deletes the first cost row and expects the alert to read exactly "删除". Its comment says that text is COMMON_MESSAGE_DELETE, the success text. The same bare wording is pinned across many pages: sales chances, tracking, consultation, complaints, surveys and the calendar prompt. So the shared message definitions probably hold only the verb. The fix belongs in those common messages, so that every page picks up "删除成功", "更新成功" and "新建成功" at once, rather than each page appending text to its own alert.

Because the wording is shared, every test that asserts the old literal has to move to the new text together. In this test the alert must equal "删除成功" exactly. The first row must be gone from the list and the second must remain. The message source itself probably needs updating too, and I still need to check where it lives.